Many core identifiers in the mod have names that say nothing about what they do. The RPC call-id enum, the option-id enum, the class that holds the custom game options and its fields, the Jester state holder, the version-tracking class, and the PlayerControl patch class all have unclear names. Reading or changing role assignment, settings sync or the version handshake means guessing from usage. Please give these descriptive names throughout the mod and its tests. Nothing players see, and nothing sent over the network, may change. Existing tests should still pass against the renamed code.

The test helper `Set` walks `EventPredicateWorker.m_MessagePredicate` and compares each entry's `_ThreadIssuer` with a `LcidList` key before writing `m_SpecificationIssuer`. Read cold, none of those names tell you it is "find the game option with this reference and set its value". The same holds elsewhere. `SpaceController.AsignComposer` is the set-roles RPC id. `ProcessPredicateWorker.JesterFlag` records that the Jester won. `SchemaTask.m_AttributeTask` maps player ids to reported mod versions. `MockPredicateWorker.classPredicate` records whether the local version has already been sent. Where these names come from is unclear, but they make every reader reverse-engineer the code.

I'll rename by meaning. `LcidList` becomes `OptionReference`. `SpaceController` becomes `CustomRpc`, with members such as `SetRoles`, `SyncSettings`, `DragBody` and `VersionHandshake`. `EventPredicateWorker` becomes `CustomGameOptions`, exposing `Options` whose entries have `Reference` and `Value`. The Jester holder becomes `JesterState`, with `Jester` and `JesterWon`. The version class becomes `VersionMismatchChecker`, with `PlayerVersions`. The patch class becomes `PlayerControlPatches`, with `VersionSent` and `FriendlyFireTarget`, and its nested patches get `PlayerControlStartPatch`-style names. The logger call goes through `PluginLog.Log`. An alternative would be to add readable aliases or wrappers and leave the old names in place. That doubles the surface and keeps the confusing names alive, so a straight rename across the whole project is cleaner. This pass does not touch everything. The arsonist state in the tests is still reached as `Field._Rule` and `Field.initializer`, so that holder may need its own look later.

The risky parts are the values, not the names. `CustomRpc` members are cast to `byte` and written as call ids. The test for the version handshake builds a raw message with that byte, so every member must keep its exact numeric value. Otherwise a renamed client could not talk to an older one. Reordering the enum while renaming would silently break this. Option references are also cast to `StringNames` to find the matching `NumberOption` or `ToggleOption` in the settings menu, so those numeric values must stay put as well. `RpcSyncSettings` and `SyncSettings` write and read option values purely by array index. The order of the `Options` array therefore must not change, or settings would land on the wrong options across the wire.

Other parts need updating too. The RPC composer functions (`RpcSetRoles`, `SetRoleColors`, the sync and drag-body senders) must use the new names. So must the Harmony patch class and the settings-file tests, whose `Options`, `Stored`, `Number` and `Toggle` helpers refer to the option class and its nested option type. The settings tests also have a `Header` helper keyed on `CallbackPredicateWorker` sections, which probably wants a better name too. The `InlineData` attributes in the meeting-colour theory pass option references as constants into a nullable parameter. That compiles fine with a renamed enum, but the parameter type has to follow.

I also need to check anything else that finds members by name rather than by symbol. Reflection-based loading or saving of the settings file would break silently where the compiler would not warn, so it needs a look.

For tests, the existing suite is most of the guard. The set-roles test reads the outgoing `SetRoles` payload and checks that each role's `PlayerIds`, then the Lovers list, come back in order. The handshake test checks that the sent payload starts with byte 0, then the string "1.8.1". It also checks that `PlayerVersions[2]` records "1.8.1" and that the ping line contains "Town Of Impostors\nv1.8.1". The round-trip test replays a captured roles message into a fresh lobby. These pin down that the wire format and behaviour are unchanged. I'd also want a test asserting the numeric values of the RPC ids, because a rename that reorders members would otherwise pass everything that only round-trips within one build.